There is no test that checks mover home positions against the layout the configurator's layout tab produces after reading a PMC. Today we only cover the flyway grid positions for that layout. I want a test confirming that, for a small layout read from the controller, homes are generated for every mover, each lands on the flyways, and no two share a spot. Without it, mismatches between the layout tab and home generation go unnoticed.

The existing tests in PMT.Tests read a layout from the PMC via ReadFromPmc and build it through LayoutTab. They assert things like flyway grid positions, for example that a removed flyway no longer appears in GetFlywaysGridPositions. Nothing yet runs the home-position generation that XbotHomeConfigCtrl.GenerateHomePositions performs on that same layout object. I'll mirror that flow in a new test. I read a 2×2 layout and first assert that CheckValidity on IFlywayLayoutSizeValidator passes, showing err if it fails. Then I build a FlywayOriginInfo from the layout's origin rotation type and its X and Y offsets, take the grid positions, and cast GridSizemm to FLYWAYGRIDSIZE. I probably shouldn't call the controller directly, since it likely drags in UI state. Instead I call XbotHomeConfigValidator the way the controller presumably does. If IsSymmetricPlacementFeasible is true I use GenerateSymmetricHomePositions, otherwise GenerateCompactXBotHomePositions with SERIES3. I should check that this branching really matches the controller.

The test should pin down three things for four M306 movers. Exactly four homes come back. Every HomeXmm and HomeYmm falls within 60 to 420 mm, meaning the mover centres stay on the flyways with margin. All (X, Y) pairs are distinct. Those bounds assume the 2×2 layout's extent and the M306 half-size, so they could shift if the origin offsets read from the PMC are nonzero. That is worth a look when I run it. No production code needs to change.